The player-count selection screen looks up skin images and button sounds with the old, mixed-up index names. Single-image regions such as the arrows, key prompts and the frame background are looked up by names meant for the multi-part bar table. Now that the skin and sound tables have been reorganised, those lookups break the build or land on the wrong entry. The screen should use the same lookup names as the other screens. It should draw the same gray square frame background they use and play the confirm and cancel sounds as before, so every menu looks and sounds the same.

This screen reads input in two places, once for the keyboard and once for gamepads. Enter or A moves to the next state and Escape or B goes back, and each plays a cue taken from TempData.SoundName. The cue is indexed by casting a TempData.GameSoundIndex value, buttonPress or buttonCancel, to int. In the draw pass, the background and frame go down first. Then come the title bar, a small black frame with left and right arrows around the PlayerNumber digit, and six key and button prompt images. Every single image comes from TRect.sRect, but its index is cast from TRect.TRectsType, which is the enum that also keys the multi-part TRect.sRects arrays used for bars.

That mixing is the core problem. sRect holds one rectangle per entry and sRects holds arrays, so an enum built for one table has no reason to line up with the other. The lookup compiles only because of the int cast, and a wrong member quietly picks the wrong rectangle. The other screens are already moving to index sRect with TRect.TRectType, for example RightArrow, UpArrow, ButtonA, TotalScore and MakeNewRecord, and to keep TRectsType only for sRects. This screen has to follow, or it will reference members that the reorganised enums probably no longer have.

I will keep two enums, one per table, and not collapse them into one. Arrows and key prompts become TRectType lookups: LeftArrow, RightArrow, KeyBckSpace, KeyEsc, Key1, KeyReturn, Key2 and KeyLeftRight. The frame background changes from the GrayBorder entry to GraySquare, still tinted Color.Black. The enter-name and result screens now use that same region for their frame, so the menus will match. The TDrawHelper.DrawBar call stays on TRectsType.SmallBlackFrame, because it draws a multi-part bar. I should still confirm that DrawBar's parameter type is TRectsType after the reorganisation.

In the GUI setup, the button bounds registered with guiManager come from sRects. WhiteBar stays as it is, and the black entry now goes by BlackBowlingBar, which the gameplay screen also uses for its top bars and player name plate. The bound's key string "BlackBowlingBar" already matches and stays the same. For sound, the cast changes from GameSoundIndex to TempData.SoundType, with Confirm taking the place of buttonPress and Cancel the place of buttonCancel. That only works if the order of the SoundName array matches SoundType, so I need to check that before trusting it.

The int casts are the risky edge here. If a TRectType member's value reaches past the end of sRect, or a SoundType value past the end of SoundName, the game fails at runtime with an out-of-range index and not at compile time. A member that exists but points at a rectangle the skin texture doesn't really contain would simply draw garbage. The layout offsets, colours and input handling all stay unchanged, so the visible result should differ only in the frame background region.

A test should check that every TRectType value indexes a valid entry in sRect and every TRectsType value a valid entry in sRects. It should also check that the length of SoundName covers every SoundType value, and that Confirm and Cancel resolve to the cue names buttonPress and buttonCancel used to resolve to. A quick visual check of this screen should confirm the arrows sit beside the player digit and the key prompts show the right glyphs.